The Haunebu tests lean on shortcuts that hide real problems. Nothing checks that the Haunebu's engine sound is actually playing once boarded. One exit attempt names the wrong object, which now counts as a refused command. The flak test drags the submarine up to flight height instead of hitting it where it really sails. The tests should exercise the world as it is actually built.

The boarding test checks the Haunebu's AudioSource pitch, but never whether it plays. The world builds that source with Audio(3, true) and never starts it, so a silent engine would pass. I want the builder to start the source and the test to assert isPlaying after boarding. Run in the test base now asserts that the Player accepts each command. The first exit attempt in ExitNeedsAStandstillWithTheGearDown sends ExitHaunebul to CanvasHaunebu, while the later attempt in the same test sends it to Haunebu. So the canvas probably has no such method, and that call never pressed anything. Pointing it at Haunebu makes the step real, and the Haunebu must still stay boarded because it is moving.

The flak test teleports the submarine to (0, 76, -250), into the Haunebu flak's range at flight height. That bends the scene to fit the test. I could keep the teleport, but a submarine at 76 m never happens in play. Instead I pull the flak setup into a helper that takes a name and a position and derives the turret name from it. A second flak then stands at sea height on the submarine's route, and the test enters that one's SubmarineTarget. The expected life range stays the same, so the hits still land through the hull target without moving anything.